The chain-of-command helper for AODXRHRecords is very hard to follow. Each property dispatcher (GDUserEmail, GDPrivateKey, ODAuthority, ODClientId, ODUserId, ODClientSecret, WDUrl, WDUserName, WDPassword, DefaultEndPointsProtocol, CheckType) calls instance members with opaque names such as dvx, dvr and dvw. Nobody can tell which one fetches the per-property call stack and which one runs the base implementation. Sibling helpers for the same class already use other names for the same ideas. I want the dispatchers to read clearly and to match those helpers, with no change in behaviour.

Each static dispatcher in this helper does the same thing. It asks the instance for a stack of ints keyed by the property name. If that stack and the property's extension list are non-null and the stack's contents are non-empty, it peeks at the current index, works through the chain and pushes the index back. Then it falls through to an instance method that runs the base behaviour with the same argument and the `final` flag. For the string properties the argument is `_args`, and for DefaultEndPointsProtocol and CheckType it is `_selectedNum`. Every dispatcher fetches the stack through `dvx`. For ODClientSecret, WDUrl, WDUserName, WDPassword, DefaultEndPointsProtocol and CheckType the fallthrough calls are `dvr`, `dvs`, `dvt`, `dvu`, `dvv` and `dvw`.

The problem is only readability and consistency. Why these members carry such names is unclear, and the names say nothing about what the members do. The class is also split across several files that disagree with each other. The wrapper that guards GCPrivateKey uses `dvx` and `dvy` and dispatches through `gco`. Another helper uses `extensionChainStack` with `...Original` methods, and a third uses `__overwriteRecursionCount` with `__clearRecursionData`. All of these do the same push/dispatch/release over one per-property stack. I will settle on one set of names across the class: `GetCallStack` for fetching the stack, `ReleaseCallStack` for dropping it once the count reaches zero, and `<Property>Core` for the base implementation. This is the pattern the other files are also moving to, such as `intDataAreaIdCore` and `RemoteHostIdCore`.

I considered leaving the names alone and adding comments, or keeping the old members as thin forwarders to new ones. Comments do not fix the mismatch between files. Forwarders would leave two names for each operation, which is the confusion I am trying to remove. A straight rename keeps the logic exactly as it is, because the condition checks, the Peek and the Push all stay the same. I am not renaming the dispatcher methods in this file (`gcq` through `gda`) in this pass. Their callers live in the wrappers, and I would rather do that separately, the way `gco` becomes `DispatchGCPrivateKey`.

A rename like this breaks everything that refers to the old names, so I have to cover every call site. The `dvx` member itself has to become `GetCallStack`, and `dvy` has to become `ReleaseCallStack`. `dvr` through `dvw` have to become the matching `...Core` methods, and the property wrappers that call the dispatchers and release the stacks need to use the new names too. The return lines of the dispatchers for GDUserEmail, GDPrivateKey, ODAuthority, ODClientId and ODUserId fall outside the parts I am touching. I still need to check which base methods they call and rename those to `...Core` as well, so that every dispatcher in the helper is consistent.

One subtle case is the string key passed to `GetCallStack`. It has to stay exactly the same per property ("ODClientSecret", "WDUrl" and so on), because the wrapper pushes onto the stack under that key, the dispatcher peeks at it, and the release clears it. If any of these spellings drift apart, the dispatcher sees a null or empty stack and silently skips the extension chain. I also need to make sure the new names do not collide with existing members, since `GetCallStack` and `ReleaseCallStack` are shared across the class's partial files.

Tests should show that behaviour has not changed. For each property, a call with no extensions should return the base value. A call with a registered extension should run that extension and then reach the `...Core` method exactly once. After a top-level call returns, the per-property stack should be released. The integer-valued DefaultEndPointsProtocol and CheckType need the same checks, and a build of the whole class will catch any reference I missed.